The Disney Rewards checkbox in the order summary does not show the saved selection when its row is bound. A selected reward appears unchecked. The checkbox should reflect the view model's selected state on display, and binding should not count as a user toggle.

Right now the bind method sets the Selected property on _disneyRewardsCheckbox from viewModel.Selected. On a CompoundButton, Selected is the view's generic selection or highlight state, not its check mark, so the box never shows as ticked. The fix is to set Checked instead. Setting Checked fires CheckedChange, though, and the row already has _disneyRewardsCheckbox_CheckedChange attached. If that handler pushes the change back to the view model or triggers a command, binding would echo into the logic layer, and on recycled rows it could apply one item's state to another.

So I detach the handler, assign Checked, and reattach it. A guard flag would also work, but detach and reattach is the usual Xamarin pattern and adds no state. A side benefit is that repeated binds keep exactly one subscription. Tests should check that a selected view model renders checked and that binding never calls the handler.